The hub's per-frame currency and crystal labels wrap each count in an explicit float cast before formatting, and a comment explains the cast. The same pattern appears in several other scripts. This adds noise with no purpose. The wanted outcome is simpler code with identical on-screen text.

In Update, PlayerHubController rebuilds ppText and cpText every frame. It does this by passing DataManager.GetCurrency() and DataManager.GetCrystalCount() to DataManager.ParsePowerLevel, each with an explicit (float) cast. The comment above calls out that cast as if it mattered. If the getters return an integer type, C# already converts it implicitly to float. In that case the cast only clutters the line and misleads readers. I'll drop both casts and trim the comment so it only says why the text is refreshed each frame.

The one risk is overload resolution. If ParsePowerLevel has an integer overload, removing the cast would pick a different method and could change the formatting. I still need to confirm the signatures, and I expect a single float parameter. I'm applying the same cleanup in UIDataController, InitGameData, PlaytimeEnergySystem and Gfx, and dropping an (int) cast in ScreenResolutionController. A check should pin down that the labels render exactly as before for typical and large counts.